The timing tests and the level tests each carry their own copies of the same shared test fixtures: the signal-check frequency string, the data swing, the clock plan, and a helper that starts a host run from a plan and scope. The copies can drift apart. Both test classes should draw on one shared definition, so a fixture needs changing in only one place.

In TimingTests the class declares private constants Freq, ClockFreq, Swing and ClockPlan, and a private static Run helper. Run prefixes Data.Plan (or a given plan) to the tests, prefixes Data.Scope to the scope responses, and calls HostRun.Start. LevelTests holds nearly identical copies of Freq, Swing, ClockPlan and Run. The only differences are a parameter name and that ClockFreq does not appear there. Plan and Scope already sit in Data, so that is where these pieces belong. I'm moving them there as public members. The Run default and the strings stay the same, so the behaviour of every test should not change.

I'll then add a using static for FBDIMM.Tests.Data in both files so call sites keep writing Run, Freq and ClockPlan unchanged, with no Data prefix everywhere. Edges is specific to timing tests, so it stays local, and so does ClockScope in LevelTests. One point still needs a look: a local Results or Var could clash with Data.Results through the static import. A local member should win over the imported one, but I should confirm that the build compiles and the existing tests still pass as before.